Some module nodes carry no fixed number of their own; they are stored as -100 and belong to an adapter. When the configuration tool writes such a node's No element, it emits "-100" instead of the adapter's number. The converter numbers these modules by their adapter. Because the tool does not, module lookups and status display, such as diagnosis of input modules in each slot, fail.

In both places that write a Node element, the tool writes moduleDate.nNo as the No value and nothing else. For a member without a fixed number, nNo holds the sentinel -100, so that is what lands in the XML. The converter gives such a member its adapter's number. So the tool's output and the converter's output disagree, and anything that matches nodes by No, probably the diagnosis walk, finds no match. nNaNo is already in scope where both writers run, so I will emit nNaNo whenever nNo equals -100 and keep nNo otherwise. I prefer this to overwriting nNo on the model object, because other code may still depend on the sentinel.

The two writer blocks are near-duplicates, and I have to fix both of them. A test should put a DI-16 in each of slots 1 to 4 and run diagnosis. It should check that every slot shows the same status. It should also check against an adapter numbered something other than 1.